The custom paper sizes for the 惠下单 half and third sheets, A4, and the 云易配货 box label have their names and centimetre dimensions typed directly into several view models, in two namespaces. The same numbers sit in more than one place, so a change to one copy can miss another. Each of these sizes should be defined once and shared by every view model that uses it.

Right now this paper-list builder hardcodes three CustomPaperSize entries: "惠下单二等分纸" at 21 by 13.97 cm, "惠下单三等分纸" at 21 by 9.31 cm, and "A4" at 21 by 29.7 cm. The printer-paper filter then repeats 9.31 when it converts the minimum height with PxConvert.ConvertCm2Inch. That filter is tied to the third-sheet height by nothing but the same typed number. Another view model builds the two 惠下单 entries with the same literals, and one more builds the box label at 9.75 by 14.

I'm adding named values to Consts for the names, widths and heights, and pointing every site at them. That covers the filter threshold too, so it follows the third-sheet height. A helper that returns the whole list would also remove the duplication, but the lists differ (one has A4, another doesn't), so shared constants fit better. I keep the 云易配货 label string inline and move only its dimensions.

The values must stay exactly the same. The other site passes the integer 21, so the width constant must be a double. Nothing should behave differently. A test should check that the built list still has the same names and sizes, and that the height filter keeps the same printer papers as before.